Items the world hands out are built separately wherever they are given. The same item, such as the red guard costume, ends up as several objects. The prefab references the save uses to look items up by name list only a banana and a costume. The starting-loadout items also lack sprites and grab sounds. I want each item to exist once with its sprite and sound, and every given item to be findable by the save and the give-all cheat.

Right now the menus part makes each loadout item itself. LoadoutSet creates a bare GameObject under the menu's inactive prefab root and adds the pickup component with only m_objectNameEnum set, so it has no sprite and no grab sound. Afterwards it loops over the HealthPickup components to point m_healthRestoredObj at the player's DifficultyLevelHealth. The usables part has its own Item helper, and the story part has ReplayItem. The systems part builds yet another red guard costume for the cheat and fills PrefabReferenceManager.intentoryObjects with a banana and that costume only. So an item the save tries to restore by name, like MetalShard, is probably not found, and the cheat costume and the replay costume are two objects.

I'll keep one shared name-keyed registry of items under a single inactive root, cleared at the start of Build. The item helper returns the existing object for a name or makes a new one with its sprite and sound. Systems then lists every registered item in the prefab references. LoadoutSet calls the shared helper, so the alarm clock and chloroform in the loadout are the same objects the pickup lane gives. The lane's use-on-pickup kit gets its own name, HealthMedicalKitOnPickup, so it stays separate from the loadout kit. Because the menus part no longer wires the player's health component into the kit, I still need to check where that kit gets its m_healthRestoredObj. A test should check three things: each name appears exactly once in intentoryObjects, the cheat costume is the same object as replay set 0's item, and the loadout items carry sprites.